Position tweaks in LevelIntroContainer.MoveToSight, and the same pattern across the UI and camera scripts, take three steps each: compute a float, copy localPosition, then assign it back. The extra temporaries make simple offsets hard to read. Simplify them so behaviour is unchanged but each offset reads directly.

Today MoveToSight computes newX from trn.localPosition.x minus 10, copies localPosition into a Vector3, sets x to newX and writes the copy back. For a modifier count of 2 or 3 it then does the same for y with +0.11f or +0.22f. The temporary float only restates a value the copied vector already holds. Unity's localPosition is a property returning a struct, so the copy-modify-assign step must stay. Only the separate float can go, with a compound assignment on the copied component. Reading localPosition once into the copy gives the same value as the float did, so the result matches.

The same cleanup applies to Logo, NewCurtain, Link, MoveCam and Head, which includes a Vector2 velocity. Where the new value is absolute (logoPos, originY+5, the buttonPos formulas, zero velocity) I assign the expression directly instead of using +=. A test should confirm the -10 x shift and the 0.11/0.22 y shifts still land exactly.